The site-designer settings code no longer matches the shared library it builds against. The JSON configuration exposes its deserialization settings under a different name than the one these call sites use. The camera type that camera-name formatting expects has also been renamed, and other callers now construct and pass the renamed type. Loading settings from a file, from the service, or from a JSON string should go on working exactly as before, and camera names should still be produced for the cameras the importer builds. The goal is for the project to compile again against the updated shared types, with no change in behaviour.

At present every deserialization path for SiteDesignerSettings hands JsonConfig.DefaultJsonSettings to JsonConvert.DeserializeObject. That covers the path-based Load, the request-based fetch that swallows exceptions and returns null, and the overload that parses a JSON string under an en-US culture. GetCameraName accepts a FenbeVo. The shared JsonConfig now exposes its settings as SerializerSettings. Elsewhere the importer builds AxisCamera instances and keeps them in a Dictionary<string, AxisCamera>, the helpers call AxisCamera.IsZenneRia, and FamilyResolver calls AxisCamera.GetPIAIDFromFamilySymbol. So this file has to follow on both counts, or it no longer compiles, and cameras coming from the importer could not be passed to GetCameraName.

I am treating this as a straight rename and not adding a compatibility alias on the config side. Keeping DefaultJsonSettings as a forwarding member would leave two names for one object and invite drift. CameraItemInfo and SiteDesignerData are moving to SerializerSettings at the same time, so all deserialization keeps sharing one configuration. I also update the comment in Load that explains why plugin settings are loaded first, so it names the member that actually depends on them. The en-US culture swap around deserialization stays as it is. So does the "return null on failure" contract of the fetch path. The body of GetCameraName, including its "FenbeVo" default string, stays too. Whether that literal should change is a separate question, and I'm not touching it here.

Other files in the project probably still reference the old names, so I'll search for DefaultJsonSettings and FenbeVo after the edit. A test should round-trip a settings JSON through each of the three load paths and check the resulting objects match what the old settings produced. It should confirm the fetch path still returns null on a bad response. It should also call GetCameraName with an AxisCamera and check the name is produced as before.